The journal entry form has four problems with the lines being worked on. The code lookup follows whichever transaction type was picked last on any row, not the type of the row being edited, so moving between rows shows the wrong list. The code list sometimes does not refresh after the type changes. Work saved on close is exported as ASCII, so non-ASCII text such as Norwegian letters is lost. Remove fails when no row is selected, and it leaves the displayed balance stale. Each row should look up codes for its own type, saved work should keep its text intact, and the balance should always match the remaining lines.

Right now `TransType` is a single form-level field. It changes only when a type is picked in `cmbTransType` or on the reset to "Account", and `leCode_CloseUp` reads it to decide which list to search. `gvPayments_FocusedRowChanged` only records `SelectedRow`. So if I set one row to a non-Account type and then move back to an Account row, the lookup still searches the other list. The clean fix is to make focus changes reload the type from the focused row. The code that sets `TransType` and rebuilds `NOCodeList` per type already lives in `cmbTransType_CloseUp`. Calling that handler with a `CloseUpEventArgs` built from the row's `TransType` value reuses it instead of duplicating the switch. I still need to check that the handler relies only on `e.Value` and not on `sender`, since `sender` will be the grid view here.

Fetching the cell value for an invalid handle, such as when the grid is empty, is probably where a null comes back. In that case I fall back to "Account", which matches the field's initial value and the default reset. This rebuilds the code list on every focus change, which should be cheap enough for a list this size. I will also update the doc comment on `TransType`, because it currently describes the old form-wide behaviour.

The lookup also sometimes shows a stale list after the type switches. Each branch assigns `NOCodeList` to `bsNoCode.DataSource`. If that is the same list instance, cleared and refilled, the assignment probably raises no change notification. I will call `bsNoCode.ResetBindings(false)` after each assignment, including in the reset path, so bound editors re-read the list.

For saving on close, the CSV export uses `Encoding.ASCII`, which turns characters outside ASCII into question marks. I will switch to UTF-8 without a byte order mark, so nothing extra lands at the start of the stored text. `GetStoredTransactions` skips the first line, but the reading side still needs a look to confirm it decodes the stream as UTF-8. Otherwise the round trip stays broken.

`btnRemove_Click` calls `RemoveCurrent`, which throws when there is no current item. It also never touches the balance, so `txtBalance` stays wrong until the next debit or credit edit. I will guard on `bsJournalRecord.Current`. Then I recompute `Balance` as the credit total of `Records` minus the debit total and format it with "N02". I should confirm this sign convention matches the recalculation done on debit and credit edits.

Tests should cover three things. Focusing rows of different types searches the right list, and an empty grid falls back to Account. A line containing "æøå" survives save and reload. Remove on an empty grid does not throw and sets the balance to 0.